Several test classes each carry their own private copy of the same database helpers: a routine that runs SQL statements through ConexaoOle and asserts that each one succeeds, and sometimes a routine that reads rows, builds a connection string, or builds the zipped domain parameters. The copies have drifted apart in signature, and the fixtures splice values such as the domain or CPF straight into SQL text. I want every test class to use one shared way of running and reading fixture SQL, with values passed as parameters, so that the suites stay consistent and are easier to maintain.

In this class a static Executar takes a params array of SQL strings. It opens a ConexaoOle on clDatabase.StringConexao and runs each statement with ExecutaSqlOledb. After each one it asserts that RetNumero is zero, using RetTexto as the failure message. The other test classes each have their own copy of this. One takes the connection string as a parameter. One builds a VFPOLEDB connection string from a folder path. Some also define private Ler or Linhas readers and a Consultar. So there are four variations of one idea, and any change to how failures are reported would have to be made in every file.

The Sync test helper already exists and other classes already use it as a shared place, for example Sync.Ler and Sync.Dominio. It makes sense to put the shared execution there. Sync.Executar takes the connection string, a single SQL statement and optional parameters. I am adding a matching Sync.Linhas for reads, which returns an array of rows, and Sync.ParametrosDominio for the zipped root/Dominio payload. The one-statement, explicit-connection signature fits the callers that pass other connections, such as Caixa and StringConexaoDatabases. The folder-based helper in the caixa tests goes away. Its three constants become full VFPOLEDB connection strings, so those tests call Sync.Executar and Sync.Linhas directly. Accepting parameters also lets the fixtures that interpolated the domain, CPF or Chave use placeholders instead.

I could keep a params-of-SQL overload on Sync so the call sites here stay as one call each. But then a statement list and a parameter list would compete for the same variadic slot, and a parameterized call could be misread as a batch. Keeping one statement per call avoids that. Where a test seeds several literal statements, as in PedidoDoErp_LocalizaItensEConfirma and Estoque_PorCodigoDeBarras, I loop over an inline array and call Sync.Executar for each. ClienteDoTerminal_PeloSqlDoTerminalServer has only two statements, so it gets two plain calls. The statements here contain only literals, so none of them need placeholders. Once those calls are in place, the local Executar in this class can be deleted.

The behaviour that matters is the assertion on every statement. The old helper asserted after each statement, so a failing DELETE or INSERT stopped the test with the driver's message instead of failing later in a confusing way. Sync.Executar should keep that contract. It should assert that RetNumero is zero with RetTexto as the message, per call. The ordering of the statements must stay the same, with deletes before inserts. Parameter binding with "?" in VFP OLE DB is positional, so in the EMPRESA insert that uses Sync.Dominio twice, the value is passed twice. Chave is a Guid, so it goes in as a string, just as the reader for IDRECEP already does.

Beyond this file, the other test classes drop their own Executar, Ler, Linhas, Conexao and Consultar helpers, and the using System.Text that only served the old Parametros. The Recepcao reader has to switch to Sync.Linhas. Callers that used DataTable.Rows.Count need to switch to the array's Length. I should also check that nothing else in the project still refers to the deleted local helpers.

As for verification, these are the tests themselves. Running the affected classes against the local data folders should give the same results as before. It is also worth making sure that a deliberately broken statement makes Sync.Executar fail with the driver's RetTexto, so the shared helper keeps the fail-fast diagnostics the per-class copies gave.